On the local models page, several actions on a model card's menu do nothing. Archiving always reports a model as not archived. Converting, compressing to safetensors and uncompressing are always disabled. Setting a preview from the gallery of generated images is an empty action, and so is editing a model's metadata. Users want these to work. Archiving should mark and unmark a model. Conversion between safetensors and .ckpt/.pt should be possible, optionally to fp16 or fp32, whenever a Python with PyTorch is available. A preview should be choosable from the program's own output images. A model's name, version, type, base model, trigger words, tags and NSFW flag should be editable.

Today the card view model hard-codes the unsupported paths. IsArchived returns false. CanCompressSafeTensors and CanUncompressSafeTensors return false. SetPreviewImageFromGallery, Edit, ConvertModel, ArchiveModel, CompressSafetensors and UncompressSafetensors are empty relay commands gated by CanNotRun, which always returns false, so the buttons are greyed out. Each of them needs a real body, and the CanExecute gate comes off.

For archiving I lean on the model index. IsArchived becomes a lookup of the model's RelativePath in ModelIndex.ArchivedModels. The command calls ModelIndex.SetArchived with the inverted flag and then raises a property change for IsArchived, because the getter is computed and nothing else would tell the view. I still need to check that SetArchived persists the set.

Conversion needs PyTorch to read pickle files, so I route it through a static converter that looks for a Python with torch and runs a script. The availability flags read ModelFormatConverter.PythonWithTorch, and the menu stays hidden when no such Python exists. Compress applies only when the file's lower-cased extension is one of the pickle extensions. Uncompress applies only to safetensors. A combined CanConvertModel drives the general Convert entry. Compress and Uncompress become shortcuts that convert with precision "as is".

The general dialog offers a format combo and a precision combo. The format combo defaults to the opposite of the current format. The shared ConvertAsync builds the target by changing the extension and inserting ".fp16" or ".fp32" before it when a precision is chosen. Two edge cases matter here. If the target already exists, I notify and stop rather than overwrite it. A ProcessException from the Python run becomes a notification instead of a crash. Only on success do I refresh the page so the new file appears.

For the gallery preview I split the existing file-picker flow. The part that deletes old non-info sidecars and copies the image beside the model becomes SetPreviewFrom, which the picker and the gallery both call, and tests can reach it directly. The gallery comes from the ImageFolderCardViewModel in the page's services. I refresh it first, and if it is empty I notify with its OutputDir and return. Otherwise a ListBox with thumbnails in a wrap panel sits in a content dialog, and the selection is applied only on the primary button. For editing, a separate ModelInfoEditor owns the fields and the dialog. SaveEdit writes the edited info beside the model and refreshes, which means a model with no info gets a local one.

Tests should pin several things down. An edit made through SaveEdit should change what the card shows after the refresh. Archive toggling should flip IsArchived back and forth. A conversion onto an existing target should leave that target untouched. Where torch is present, a round trip from safetensors to .ckpt should produce the expected file name. SetPreviewFrom should replace the old preview but keep the connected-info sidecar.